Clients need to ask whether an ETL is currently loading a given model in their project, instead of having to supply a run's identifier they usually don't hold. The RPC contract is being revised for this, and the ETL preparation response must keep returning its processing-state tokens under that revised contract.

Today PreparerETL takes the tokens in listeJetonEtatTraitement.Retour, converts them with ToProto, and adds each one to the repeated field reached through preparerETLResponse.ListeJetonEtatTraitement.ListeJetonEtatTraitement. The revised contract changes the running-ETL check to take NomProjet and IdModele and match them against the run's JetonIdentification and its running tasks. It also renames the repeated field inside ListeJetonEtatTraitementProto, probably to drop the stutter, so the generated C# property becomes JetonEtatTraitement. The old accessor will no longer compile. I still need to confirm that the field number in the proto definition stays the same, so that clients on the previous schema keep reading the field on the wire.

The fix is to point the existing ForEach/Add loop at the new property. Protobuf repeated fields have no setter, which is why each token is added one by one. The comment already explains this, so I keep that approach rather than trying to assign a list. AddRange would also work, but it changes nothing that matters here.

A test should check that a successful preparation returns every converted token in its original order under the renamed field. Any other references to the old property name elsewhere need a search.